Cell reads that fail in the grid adapters are caught and shown as the default null value, yet they are still traced at Error level, like real faults. These handled failures should be logged at the Release trace level, consistent with the other adapters and forms, and the localized "n/a" text lookup should resolve reliably.

Right now GetFieldValue catches any exception from the read, writes it with TraceLibrary.WriteLine at HmTraceLevel.Error, and returns DefaultNullValue(). A NaN double is then swapped for the localized "CommonStrings_na" text from Support.Support.TextManager.Current. The failure is expected and handled, so tagging it as an error misstates its severity. The same Error calls appear across the scenario and energy-cost adapters and the curve and scenario forms. I am moving all of them to HmTraceLevel.Release in one pass so that no adapter is left reporting at the old level. The one GetValue Warning trace becomes Debug.

The partial Support.Support reference relies on how the name resolves from inside Syrofen.Water.Forms.Adapting. It is probably fragile if another Support namespace becomes visible, so I am spelling out Syrofen.Support.Support here and in the scenario adapters. Control flow stays the same: the catch still returns DefaultNullValue() and NaN still becomes the n/a text. Other references to HmTraceLevel.Error in the project still need a look. A test should pin down two things. A throwing read must give DefaultNullValue() with a Release-level trace. A NaN read must give the "CommonStrings_na" string.